The EDB recovery engine decodes compressed RTF task bodies in two places, and the two use different LZFU decoders. SetMessageTableFields calls lzfuDecoder, while another layout calls LzfuDecoderVersion2, so the same stored body can decode differently depending on which layout it came from. Both paths should use one decoder. Alongside that, the project's leftover unused namespace imports should be tidied up so it builds cleanly against the current set of referenced assemblies.

In SetMessageTableFields the compressed RTF bytes go through m_objHelper.lzfuDecoder, and m_oTaskItem.RTFBody is set only when the decoder reports success. A throw is swallowed and leaves the body unset. The other layout already calls LzfuDecoderVersion2 with the same out-parameter contract, and its comment points out the mismatch. I'll switch the first site to LzfuDecoderVersion2 so both layouts share one decoder. The success-or-unset behaviour stays the same. I'll also trim that comment to "Failures leave the RTF body unset.", since the inconsistency it described goes away. I still need to check whether lzfuDecoder has any other callers before anyone removes it.

This file also imports TORTEZA.SysFileSystemItems, and it doesn't appear to be used here. Other files are dropping stale usings at the same time, so I'll remove it. A test should feed the same LZFU-compressed RTF through both layouts and expect the same RTFBody. Invalid input should leave RTFBody unset without throwing.